The bitness-change event on the hex-editor view model interface is misspelled as "onBitessChanges". The same misspelling is repeated in every view model that implements it (SOLDAREN, VELLARA, ELLEZA) and in the window service that subscribes to it. The typo makes the code harder to search and read, and it leaks into any new view model written against the interface. The event should be spelled "onBitnessChanges" everywhere, and its behaviour should stay exactly as it is: when the selected bitness changes, the window's hex view still updates.

The window service checks which concrete view model it has been handed. For the SOLDAREN, VELLARA and ELLEZA main view models it subscribes to onUpdatePosition, onDataRequest and onBitessChanges. The handler WindowService_onBitessChanges passes the int on to wnd.bitness(b). The event itself is declared on IHexEditorVM and on each of the three mainVM classes. ELLEZA raises it from the selected-bitness setter. Nothing is broken at runtime. The problem is only the misspelled name, which is copied into the interface, the implementations and the subscriber.

C# events can't be aliased. So the fix is to rename the event throughout, not to add a correctly spelled event next to the old one and forward between them, which would leave two names to keep in step. An interface event must match its implementations by name. That means IHexEditorVM and all three view models have to change together, or the build fails. In this file I also rename the private handler to WindowService_onBitnessChanges, so the name is consistent and a search finds it. Its body stays the same. While I'm in ELLEZA I'll also fix getPoiterToStartAddress to getPointerToStartAddress, which means renaming it where it is defined as well. That needs a look at the IC model class.

The compiler catches any subscriber or raiser I miss, but I should still grep for "Bitess" in case XAML or reflection-based binding uses the string. A useful test sets the ELLEZA selectedBitness and checks that onBitnessChanges fires with the new value, so the window's bitness updates the same way it did before.